JText keeps re-processing its label even when nobody has changed the text. Once a string has been wrapped or scaled, the label holds something different from what the refresh check compares against, so every refresh runs the text through wrapping/scaling again. This can compound the scale or re-wrap already wrapped text. Also, text applied by the delayed animate routine is never wrapped or scaled. Text should be processed once, and again only when it really changes.

RefreshIfChanged calls SetText whenever the_label.text differs from original_string. But SetText often writes something other than the raw input into the label. In the wrap path it writes finalString, a rebuilt version with line breaks. In the scale path it may multiply the_label.scale by local_scale_factor. original_string is set in the initialisation code from the label's starting text. Whatever else updates it, it is not what SetText last wrote. So after any wrap the comparison stays true forever. Each refresh re-wraps the wrapped text, and in the non-max-scale branch it multiplies the scale by local_scale_factor again. The fix is to track what was actually applied. I'll keep an applied_string field, seed it with the initial label text, and set it at each of SetText's three exits to exactly what goes into the label (s or finalString). The refresh check then compares against that. I'm keeping original_string as it is, because its meaning as the source text may be used elsewhere.

The animate coroutine currently writes the_label.text and commits directly after WaitForEndOfFrame. That skips wrapping and scaling, and it would only get them on the next refresh. Routing it through SetText fixes that and keeps applied_string correct. A test should set a string long enough to wrap and call RefreshIfChanged several times, then check that the label text and scale don't change. It should also assign the label text directly, refresh, and check the new text is wrapped once.